The Sphere helper in Scenes, which adds a sphere collider, accepts any engine Object. It then works out the game object at runtime with a cast that assumes the argument is either a GameObject or a Component. Anything else fails only when the scene is built. The helper should accept only arguments it can handle, so a wrong argument is rejected by the compiler and the scene-building code is easier to read.

Today Sphere<T> is constrained to Object. It first tries owner as GameObject, and failing that double-casts owner through Object to Component to reach gameObject. Any other Object subclass would throw an invalid cast when the scene is built, and the double cast is hard to follow. I want to constrain T to Component instead, so owner.gameObject is available directly and the fallback branch goes away. I considered keeping two overloads, one for GameObject and one for Component, but that duplicates the collider setup. Callers can just pass a Transform when they start from a GameObject.

Three callers need updating. The Terrain and Rock calls wrap Make(...), which returns a GameObject, so they pass .transform. The Terrain call then sets the tag through .gameObject.tag, because the helper returns the same Transform it was given. The PlayerTruck call passes truck.transform. The CheckPoint call already passes a component, so it keeps chaining .pointIndex on the typed return value. A test should check three things. Terrain still carries the "Terrain" tag and a collider of radius 10000. Rock and PlayerTruck each get a radius-1.5 collider that is not a trigger. Each CheckPoint gets a trigger collider of radius 3 and the correct pointIndex.